Downloading an attachment through this page gives a broken file. The body arrives wrapped in extra hex chunk sizes and CRLF pairs, along with a trailing "0" and two CRLFs. Clients and browsers save those bytes as part of the file, or fail to parse the response. This happens when the web server in front of the page already frames the body on its own. Downloads should deliver the file's bytes exactly as stored, with the filename and content type headers still set, so attachments open correctly.

Right now the download handler adds a "Transfer-Encoding: chunked" header and then frames the body by hand. WriteToResponseAsChunk calls WriteChunkedHeader, which writes the length as bare hex. It then writes CRLF, the data, and another CRLF. A null buffer writes the terminating "0" chunk followed by two CRLFs. The server in front of the page does its own framing of the response body, so this hand-written framing ends up inside the payload. That is probably why saved files contain stray hex sizes and line breaks.

I don't want to keep two layers of framing in step with each other. Removing our layer is simpler than trying to switch off the server's. So I drop the Transfer-Encoding header and WriteChunkedHeader, along with the chCRLF buffer. WriteToResponseAsChunk becomes a plain pass-through to OutputStream.Write with the given offset and length. A null buffer, which marks the end of the file, now writes nothing, and I keep that case so the callers stay unchanged. The content-type and content-disposition headers stay as they are, and Response.End still finishes the response. I'll update the summary comments to say the server frames the body and that null writes nothing. The old comment warned that every write must go through this helper. That warning no longer matters, but the helper stays as the one write path.

A test should download an attachment and compare the received bytes with the stored file byte for byte. It should cover an empty file, and a file larger than one read buffer so that several writes are involved. It should also check that no extra trailer bytes appear at the end.